CHGDIS access for users is wrong today. Districts 51 to 99 granted through the CHGDIS1 record never show as reachable, and the user's own district is not marked as allowed unless CHGDIS0 already grants it. District lists and the report's multi-district check depend on this, so users lose access they should have. The access string should reflect both records and the own district.

The present code sets holdAccess straight to the first 50 characters of the CHGDIS0 buffer. It then calls GlobalMethods.MidReplace twice: once to copy 49 characters of the CHGDIS1 buffer into positions 51 onward, and once to put "Y" at the position given by TELTANORClass.UserDiNo. MidReplace returns the new string, but neither result is assigned back, so both calls have no effect. The existing comment even says the result is not assigned. holdAccess ends up as the 50 CHGDIS0 characters only. Anything that probably reads it per district, such as CHGDIS.HasAccess used for districts 1 to 99, never sees CHGDIS1 grants or the own-district mark.

I'll assign every MidReplace result back to holdAccess. I'll also write the CHGDIS0 part with MidReplace into the existing holdAccess instead of replacing it outright, so the string keeps whatever length it had before. I still need to look at how holdAccess is initialised before this point, to confirm it is long enough for positions up to 99. A non-numeric UserDiNo still lands in the empty catch and is ignored. A test should check three things: CHGDIS1 content appears at positions 51 to 99, the own district reads "Y", and a non-numeric district number leaves the rest of the string unchanged.